When I choose to put all boxes back on the desktop and confirm, the files return and the box configs are removed. But the icon box windows stay open on screen, showing boxes that no longer exist. Every disbanded box's window should close too. The app drawer should stay as it is.

After the user confirms, the handler calls RestoreAllBoxesToDesktop. It then drops every IconBox entry except "box_desktop_apps" from _config.Tiles, re-renders the TodoBox and shows the native desktop icons again. That only edits the config. The live tile objects in _tiles are untouched, so their windows stay up and point at configs that are gone. The fix is to walk _tiles with the same filter: Config.Type == TileType.IconBox and Config.Id not "box_desktop_apps". Each match is removed from the list and disposed, which should tear down its window. I iterate over a ToList() snapshot because I'm removing from _tiles as I go. The filter must keep exactly the same exclusion as the config removal, so the app drawer survives in both places.

The existing test covers a stored folder that can't move to a desktop on another disk and stays in the box directory. I'll extend it to also check the window standin directory and assert that no remaining .wnd file contains the box title "相册". That pins down that the disbanded box's window is really closed, and not just dropped from the config.